The privacy cipher class in the SNMP security code works, but it is hard to read and review. Local names are placeholders or misspellings ("hogehoge", "roopCount", "roopIndex", "nokori"), the 16-byte block size appears as a bare literal throughout the decrypt path, and there are redundant casts. Please tidy this code so each name says what it holds and the block size has one named definition. This is part of a wider naming cleanup in the SNMP layer. Encryption, decryption, key and IV output must stay byte-for-byte identical, because the code has to keep interoperating with agents.

The encrypt path builds an encryptor and calls TransformFinalBlock on the whole input. It then copies the first i_source.Length bytes of the result into a buffer sized to the input and returns it. The output array is called "hogehoge", which tells a reader nothing. I will rename it to "encrypted" and leave the copy loop as it is.

The decrypt path is where most of the noise is. It divides the input into full 16-byte blocks ("roopCount"), runs TransformBlock on each with one shared decryptor so the CFB feedback carries across blocks in order, and then handles the tail ("nokori"). The tail is copied into a zeroed 16-byte buffer and passed to TransformFinalBlock with a fixed length of 16. The existing Japanese comment explains why: in CFB mode, passing the real remainder size raises InvalidOperationException. Only the first "remainder" bytes of that result go back into the output. The literal 16 appears in the division, the modulo, every TransformBlock offset and count, the buffer size and the final call. I will replace all of these with a single block-length constant next to KEY_LENGTH and rename the counters to blockCount, remainder and blockIndex. I will update the comment's reference to "nokori" so it still points at a real variable.

I am not changing the tail strategy, even though it looks odd. Padding to a full block and then truncating is exactly what keeps the output the same length as the input. The comment records a real runtime constraint. The goal here is readability with identical bytes, so reworking how the final partial block is processed would be a behavioural change that needs its own justification. For the same reason I keep the explicit zero-fill loop, and only drop the pointless (Byte) cast on the literal 0. I also drop the (Int32) casts on values that are already Int32.

createSecretKey and createInitialVector reuse "roopIndex" for plain copy loops. I will rename it to idx to match the encrypt method. The IV layout stays the same: engine boots in network byte order, then engine time, then the salt in the trailing bytes. Only the loop variable names change.

This sits alongside a wider cleanup. The DES class drops a throwaway "result" local in favour of returning directly. The SMOP layer fixes the StringOidsToUnitOids misspelling and gives the -1 "no such name" marker a named value. In this file, the remaining work is to make sure the new block-length constant is declared once, probably beside KEY_LENGTH, and that nothing else in the class still uses a bare 16 for the block size.

Tests should pin down that behaviour is unchanged. Encrypt-then-decrypt should round-trip for input lengths that are an exact multiple of 16, where the remainder is zero and the final call processes an all-zero block that contributes no bytes. They should also cover a length with a tail, such as the 37-byte example in the comment, and an input shorter than one block, where blockCount is zero. Ideally a known-answer vector generated before the refactor should produce the same ciphertext afterwards. The IV built from fixed boots, time and salt values should also match byte for byte.